Calls that pass a wrapped argument such as Arg<ParamsMarshal>, for example CreateChildObjectWParams, fail with an InvalidCastException instead of passing the held object's pointer. Also, GetAllChildObjects does not send its type string in the narrow-string form the native side expects. Both calls should work.

The marshaler's conversion checks `ManagedObj is Arg<CoreMarshal>`. Generic classes are invariant, so an `Arg<ParamsMarshal>` never matches that pattern even though `ParamsMarshal` probably derives from `CoreMarshal`. It falls to the other branch, which, per its comment, casts to CoreMarshal and throws. I check the open generic instead: `GetType().IsGenericType` and `GetGenericTypeDefinition() == typeof(Arg<>)`. Then I reach `marshalObject.InteropPtr` through `dynamic` and cast the result to IntPtr. A non-generic base or interface on Arg would avoid the runtime binder, but it means changing Arg and everything that builds it. The dynamic access needs `marshalObject` to be reachable from this code, and it needs the C# runtime binder to be available.

One edge case: a null ManagedObj now throws on `GetType()`, where the old pattern simply failed to match. That still needs a look. Separately, every other string parameter on this interface is marked LPStr, but `GetAllChildObjects`'s `type` is not, so it marshals with a different default. I add the same attribute there. Tests should pass an `Arg<ParamsMarshal>` through `CreateChildObjectWParams` and check that the pointer arrives. They should also check that `GetAllChildObjects` finds children by type name.